Several cross-section shapes misbehave. A trapezoidal section ignores the unit it is asked for and always uses centimetres for its length and height. The outline of the box section with a rounded bottom ("Scatolare con fondello") is drawn wrong: the curved bottom does not line up with the rest of the profile. Saving that section writes half its diameter, so the size can drift each time it is saved and reloaded. A description that holds only the type name leaves the type unset. All of these should give correct geometry and a stable save/load round trip.

In the "Trapezia" geometry branch, the method takes a unit `u`, but `L` and `H` come from `getLunghezza(uSdM_L.cm)` and `getAltezza(uSdM_L.cm)`. The points are therefore always in centimetres, whatever the caller asks for. The fix is to pass `u` through, as the caller expects. The inclination is in degrees and has no unit, so `dX` only needs the corrected `H`.

In the rounded-bottom outline, each arc point is placed at `B1 + (R - cx), -cy`, and the closing point sits at `-yc`. So the arc is drawn about y = 0, while the straight side it should meet is offset by `yc`. I want the arc shifted by the same offset, giving `-yc - cy`. The following corner should then sit at 0 rather than `-yc`, so that the arc ends where the vertical side begins and the profile closes up to `H`. It is worth checking the sign conventions against how `yc` and `R` are computed just above, and confirming that the first and last arc points meet the adjacent straight points.

On parsing, `setVar("Tipo", splitted[0])` runs only when there are at least two fields, so a bare type name never sets the type. I will move it to just inside the `splitted != null` check. On writing, "Scatolare con fondello" serializes `Diametro/2`. The parser probably reads that field back into `Diametro`, which would halve the value on every round trip. I will write `Diametro` itself, but the parsing branch for that type still needs a look to confirm it expects a diameter. Tests should cover: trapezoid points in a non-cm unit, a round trip of a "Scatolare con fondello" string that keeps the diameter, a one-field string that sets `Tipo`, and continuity of the rounded-bottom outline.